Performance counters in the MetaServices performance monitoring are not cleaned up properly. Counters for processes that have disappeared are dropped but never released. On shutdown, the code deletes a category named "valdaNo Call Queue Controller" rather than the one this service uses, so its own counters stay registered on the system.

Today, UpdatePerformanceCounters collects the processes that are no longer available in notAvailable and removes each one from the performanceCounter dictionary. Each entry holds a list of PerformanceCounter objects, and removing the entry never disposes them, so their handles are held until finalization. I want to call Dispose on every counter in the list before removing the entry. ForEach works on the value, which is probably a List, so that is enough and needs no new helper. I should also check other places that clear or replace entries to see whether they dispose too.

In the destructor, the code checks for and deletes "valdaNo Call Queue Controller". Its own comment says that name differs from the category Init creates. The fix is to check for and delete "valdaNo MetaServices" instead. I still need to confirm that name matches exactly what Init registers. A test should confirm that the category is gone after teardown and that dropped processes leave no live counters.